The test summaries in the admin shell tests begin with labels such as "J2:", "J3:" and "J4:". These labels point to some outside numbering that a reader of the tests cannot look up, so they add noise. Each summary should just describe the behaviour its test checks, and read cleanly without them.

In AdminShellTests, the XML doc summaries on AdminSignsIn, BackOfficeFrame and OwnSettings each open with a short label: J2, J3 and J4. What follows each label already describes what the test covers: the captcha and the login, the frame with its menu and the redirect for visitors who are not logged in, and shortcuts plus the password change. The label tells a reader nothing the sentence does not, and its meaning is unclear from the code. I drop the prefix and capitalise the first word so each summary reads as a plain sentence. I leave the wording otherwise unchanged.

Only comments change here. Test names, attributes and bodies stay the same, so behaviour does not move and no new test is needed. Other test files in the project probably use the same kind of labels, and I need to check them so the summaries end up consistent across the suite.